Test and auxiliary block descriptors should show their inputs as test-style rows, where a control is a set button or a status readout. Today a block always builds standard input rows, so these blocks can't get the right per-input UI. They still need the same block header and layout.

Right now, when XmlUIComponent_Block gets a block descriptor, it hooks the lock-state change to Selected. Then it walks InputList.Items and, for each one, hard-codes a new XmlUIComponent_Input. It gives that row the caption label's global control panel as its DataControlPanel, adds the descriptor, and calls AddControl. The only thing a test block needs to do differently is which row type it creates. Copying that whole AddContent loop into a second class would duplicate the wiring of the shared control panel. So I'll pull the construction out into a protected virtual factory method, CreateInputComponent, which returns XmlUIComponent_Input by default. A small XmlUIComponent_BlockUT subclass overrides it to return XmlUIComponent_InputUT. Everything else stays in the base class: the lock handler, the DataControlPanel assignment, AddContent, and AddControl.

The factory runs during AddContent, not in the constructor, so an override can't be hit before the subclass is set up. Some other code still has to pick BlockUT for test blocks, and that needs a look. A test should build a container from a sample blocks file on a fake socket and check a few things. Standard blocks should still get XmlUIComponent_Input rows. UT blocks should get InputUT rows with button and status controls. A button click should send the maximum value, and a received value should show the matching item name.